The test classes each carry their own copy of the same calculator file header string and the same reflection helper for raising a control's click event, under differing names (Header, Hdr, Click, ClickPicture). Consolidate these so every test class uses one shared definition and the copies can't drift apart.

Today VarEditorTests defines a private Header constant ("%%HP: T(3)A(D)F(.);" plus a line break) and a private Click that invokes Control's protected OnClick through reflection with the Hidden binding flags. GrobTests repeats the header, plus Raise and Click. ProjectTests keeps the same string as Hdr, and ToolsTests has its own ClickPicture. These are four copies of one idea. I'll place a public module next to StartedProgram with Header, Raise and Click, so each test class can use the names without qualifying them.

In VarEditorTests I can just delete the private Header and Click, because the module's names resolve in their place. The Hidden constant stays, since the OnPopup call still uses it. Elsewhere, Hdr becomes Header and ClickPicture becomes Click. GrobTests' Mouse helper keeps calling Raise. I still need to check that no leftover private member shadows the shared one. The existing tests should pass as they are. That is the proof the behaviour did not change.